Restoring a training room's saved state wipes the board and never lays it again, so restored bots have no spawn tile to start on. Clearing a run also leaves stale entities, spawn tiles and last-generation species data behind. A later room then inherits old species and saves old entities. Restore and clear should both leave a clean, correct state.

Today LoadStateData calls DestroyEverything and then rebuilds species and bots from the save data. DestroyEverything destroys every child of boardHolder, which includes the tiles, so nothing lays the room's board again. I'll call boardManager.SetupScene(trainingRoomData) right after the clear so the tiles and spawn tile exist before bots are restored. DestroyEverything also only empties botManager.bots and speciesManager.species. The entities list, boardManager.spawnTiles and speciesManager.lastGenerationSpeciesFitnessSortingBlock all survive, which probably explains the leaks. Stale spawn tiles point at destroyed objects. Stale entities get saved into the next room. The old last-generation block lets old species reappear.

Clearing those three alongside the others keeps the one reset path rather than patching each caller. Tests should pin down several things. After a restore and one frame, the board holds 81 tiles and exactly one non-null spawn tile. A fresh room without a spawn tile then runs with no bots and an empty species list. That room also saves with no entities.